The Couchbase Lite repository query tests only check StartsWith with a literal string, and never check EndsWith. Predicates that use a captured local variable as the prefix or suffix are untested. A regression in how captured values become LIKE patterns could therefore go unnoticed.

The test case source already covers a captured value for Contains (fragment "amm" matching C) and for array Contains. For StartsWith it only uses the inline literal "Al", and EndsWith has no case at all. A captured value reaches the translator as a closure member access, not a constant, so it probably takes a different path when the pattern string is built. That path is what I want pinned down for both prefix and suffix matching.

I'll add locals prefix = "Al" and suffix = "bet" next to the other captured values. Then I'll add two cases beside the existing string ones. StartsWith(prefix) should return only A, matching the literal case. EndsWith(suffix) should return only D. The suffix needs to be unique to D's name in the seeded data, and the seed probably needs a look to confirm that. If the translator doesn't handle EndsWith yet, that case will show it.